Opponents sometimes steer the long way around when chasing their target. When the target's heading sits just past north on the other side of their own, they treat the turn as nearly a full circle, and the clamped steer pushes them the wrong way. They should always take the shorter turn.

In OpponentControl, `turn` is the yaw of `rotTarget` minus the transform's current yaw. Both come from `eulerAngles.y`, so each lies in 0..360 and their difference lies in -360..360. The existing fold only handles `turn > 180` by subtracting 360. A difference below -180, such as target 10 and current 350 giving -340, passes through unchanged. `Mathf.Clamp` then turns it into `-turnMax`, a hard steer in the wrong direction. The comment claiming only values above 180 need folding is mistaken. I add the mirror case, adding 360 when `turn < -180`, and correct the comment to match.

I prefer this symmetric branch to a rewrite with `Mathf.DeltaAngle` because it keeps the existing shape and the clamp exactly as they are. Exactly ±180 is ambiguous either way and is left alone. The `Slerp` on rotation already takes the short path, so only `turn` is affected. A test should check that current 350 with target 10 gives +20, that the reverse gives -20, and that 90 against 45 is unchanged.